The world summary line for the player's plane has two flaws. The plane's own object name goes out raw, while the frame name on the same line is already cleaned up. The heading comes from a float and can read "360" instead of "0". Both should print consistently.

Today the heading is computed as a float with the double-modulo trick and formatted with {3:0}. Something like 359.7 stays 359.7 after the modulo and then rounds to "360" when formatted, so a plane pointing almost due north shows as 360. The fix is to round to an int first and only then apply the modulo, so the value always falls in 0–359. The format then uses a plain {3}. A negative direction such as -0.4 rounds to 0 and stays 0. The int cast also has to come after Math.Round, not before, so it does not truncate.

The name column has the same kind of gap. The plane's frame name already goes through FrameName, but player.gameObject.name is passed to Line as is. I'll wrap that in FrameName too so both names on the line look alike. A test should put the direction just under 360 and check that the heading reads 0. It should also check that the name column shows the FrameName form.